Each time I leave the level editor and come back, it forgets how I had it set up. The panel I had open is gone, any floating menu I had moved returns to its old spot, and there is no way to choose what the editor shows when it opens.

I want an "Einstellungen" button in the inspector. It should open a small floating menu that can be moved by its header, and that menu should let me choose the start view: the main tools menu, or the menu I had open last. Within a session, the menu should also come back where I left it and open or closed as I left it.

The inspector dock currently builds the selection-range row, the delete and repair buttons, the undo-history row and the quicksave arrows. It has nothing for editor preferences. The class already declares an `_editorSettingsPanel` field and a static `_hasEditorMenuThisSession` flag, but nothing gives them a panel or a session state to hold. So nothing is remembered between one editor entry and the next. I'll write a builder that takes the inspector body and places a small "Einstellungen" button at its top right.

The floating menu should not be parented to the inspector content. If it were, it would scroll and resize with the dock. Instead I hang it on `_workspace`, add a `StudioPanelController` initialized with its size, and attach its close button so dragging and hiding behave like the other floating panels. Its initial position comes from a 1920-wide reference minus `RightDockWidth`, so it sits just left of the dock. Inside it goes one toggle button whose caption reads "Beim Start: Hauptmenü" or "Beim Start: zuletzt geöffnetes Menü", plus a short hint that the setting applies on the next entry. The settings button hides the panel if it is active. Otherwise it shows the panel and calls `SetAsLastSibling` so it draws above the docks. The panel starts inactive.

The remembered state lives in static fields alongside `_hasEditorMenuThisSession`: the panel's anchored position, whether it was open, the last `_activeToolLabel`, and the start-mode choice. Keeping them static ties their lifetime to the session rather than to one instance of the UI, which matches what was asked. Writing them to the config is possible, but that is a bigger step than wanted here.

I also need a public capture method to call on leaving and a public restore method to call on entering. Restore must do nothing until a capture has happened, so the first entry behaves exactly as before. After that it applies the saved position and then either shows the panel through the controller or deactivates it. In main-menu mode it calls `ReturnToMainToolsFromContext` only if the active label is not already "Tools". In last-menu mode it calls `ActivateNamedTool` only when a label was saved and it differs from the current one. Both methods return early if the panel is null. Where the editor is actually entered and left still needs a look, so these calls get wired in at the right points. The builder also has to be invoked from wherever the inspector body is created.

While editing this block I'm also repointing the inspector listeners at method groups: `RequestDeleteSelection`, `RequestRepairSelection`, `DecreaseQuickSaveInterval`, `CycleQuickSaveInterval` and `IncreaseQuickSaveInterval`. The numeric editors will use the getters `GetSelectionRangeMeters` and `GetUndoHistoryLimit` instead of inline lambdas. That way buttons and any other callers probably share one path. I have to confirm those members exist with matching signatures, and I'll update the comment that mentions `SelectionRangeLimitMeters`.

A test should pin the following down. With the default setting, leaving while a sub-menu is open and re-entering lands on "Tools". With the last-menu setting, the same sub-menu comes back. The panel's open state and dragged position survive a leave-and-enter cycle. Re-entering before any capture changes nothing. Clicking the toggle flips both its caption and the status line.